Typing an airport ident in lower case, such as "kfpa" instead of "KFPA", makes the scan fail to find the airport even though it is in the stock airport list. Users should not have to remember to type idents in capitals. A lower-case ident should find the same files, in the same layer order, as the upper-case one.

Right now the scan looks the airport up with FSGlobal.StockAirportList[identToFind.Text], passing the raw text box value. The list is probably keyed by upper-case idents, so "kfpa" is not found. The lookup sits inside a try whose catch ends the scan before anything else runs, so the user gets nothing back. I will upper-case the text at that lookup. I could instead give the list a case-insensitive comparer, but it is a shared global and other code may rely on its exact keys. I could also force capitals in the text box itself, but that depends on the UI rather than on the scan. Upper-casing at the lookup keeps the change small. ToUpper depends on the current culture. Idents are probably plain ASCII letters and digits, so that should not matter, although the invariant form would be slightly stricter.

The later steps that use identToFind.Text to match records in the .bgl files still need a look. If they compare by exact case, a lower-case ident would pass the lookup and then match nothing. In the test, Scan gains an ident parameter that defaults to "KFPA", so the existing calls stay unchanged. The first scan in ScanListsTheFilesHoldingTheAirportHighestLayerFirstWithTheIncludeOptions then passes "kfpa". It should still return kfpa_high.bgl before kfpa_low.bgl and still report only "Airport Stock Folder" in messages.